In GuardArm, the out parameters of ThrustMotion.Solve are read into locals named shoulder, distance and elbow. Those names do not match what the values are. The comment right above the call says the outputs are wrist distance along the direction, elbow projection along it, and elbow offset from that line. Further down, the shoulder-sphere clamp calls the lateral x offset "fore", both in a local and in its worked example. The names can mislead readers about which value feeds along, bend and wrist, and which axis is being clamped. The names should say what each value is, and the behaviour must stay exactly the same.

The GuardArm call to ThrustMotion.Solve writes three doubles into shoulder, distance and elbow. The code then uses distance for along, elbow for bend, and shoulder as the length that places the wrist from Upper.position along direction. The comment above the call already describes these outputs as wrist distance, elbow projection along the line, and elbow offset from it. So the code and its comment disagree on naming. Someone reading only the identifiers would think "shoulder" is an angle or a position. I plan to rename the three to wristDistance, elbowAlong and elbowOffset, in the same order as the call. That order gives along = elbowAlong, bend = elbowOffset, and wrist = Upper.position + direction * wristDistance, which is exactly the current wiring.

The second issue is in the clamp. After targetLocal.x is clamped, "fore" holds targetLocal.x - rootShoulder.x, which is the lateral offset. The z axis is the forward one. The worked example in the comment also says "fore 0.2", yet it produces a lateral reach of 0.4 and a forward reach of about 0.346. I'll rename the local to lateral and change "fore" to "lateral" in the comment. The arithmetic stays the same.

I'm deliberately not touching the formulas, the 0.975 and 0.965 reach factors, or the pole logic. This is naming only. The other callers of ThrustMotion.Solve, such as the leg solver, probably carry the same misleading names. Those should get matching names so every caller reads the three outputs the same way. A behaviour test would mainly guard against swapping arguments by mistake. With bones of 0.3 and 0.28 and a distant target, it should check that wrist lands at Upper.position plus direction times the capped 0.5655, and that along and bend equal Solve's second and third outputs.